The Access data helper shares one command object across every call. When a parameterised call fails, its parameters stay attached, so the next call runs with extra, stale values. A query that should work then fails or returns the wrong value. One failing handler also leaves the connection open. Separately, the transaction helper takes its statements in a Hashtable, so they run in no defined order. Ordered updates inside one transaction are therefore unreliable. Every call should start from a clean command whether the previous one succeeded or failed, and transaction statements should run in the order the caller added them.

Everything here goes through a single static `cmd`. The parameterised paths add parameters to it. In the `PrepareCommand`-based ExecuteSql, `cmd.Parameters.Clear()` runs only after `ExecuteNonQuery` succeeds, so the catch block rethrows with the parameters still attached. The `@content` method adds its parameter and never removes it, even on success. Several other catch blocks behave the same way. OleDb binds placeholders by position, so one leftover parameter shifts every value in the next statement. A query like "select ?" that follows a failed call can then fail or return the old value. The last catch handler also rethrows without calling `closeConnection`, which leaves the connection open.

The cause is shared state that is cleaned up only on the happy path. I could clear at the start of each call instead. That would have to go into every entry point, including the plain-text ExecuteSql, which never touches parameters but still runs on `cmd`. I prefer to make each method leave `cmd` clean however it exits. The `@content` method and the one after it already have a finally block that closes the connection, so `cmd.Parameters.Clear()` goes there. The methods that clear on success get a matching clear in their catch blocks. The handler that lacked `closeConnection` gets both calls. In ExecuteSqlTran I clear after `tx.Rollback()`, because a failure partway through can leave one statement's parameters on `cmd`. The old comments that describe the leak no longer apply, so they go.

For the transaction, a Hashtable enumerates in hash order, so statements that build on each other run in an arbitrary order. `System.Collections.Specialized.OrderedDictionary` keeps insertion order. It still enumerates `DictionaryEntry` values keyed by SQL with the parameters as the value, so the loop body should probably stay unchanged. Only the signature and the region and doc text change. Duplicate SQL keys are rejected just as before, so callers that want to repeat a statement still need distinct text. Every caller that passes a Hashtable has to be updated, and I still need to search the project for those.

One edge case is a catch that filters on `OleDbException`. Other exception types skip the clear, though the finally blocks cover those two methods. The clear itself happens in local code and is not expected to throw, so it cannot hide the original error.

The tests should pin both fixes. QueryTable against a missing table with one parameter must throw, and a following "select ?" with "y" must return "y", not the stale value. A transaction of nine ordered appends, with each statement's SQL made distinct, must produce "012345678". That fails under hash ordering and passes only when insertion order holds.